The save routine in Helper stores the mixer's music and SFX volumes in locals named `a` and `a2`. A reader cannot tell which value is which. These locals should have names that say what they hold. Saved preferences and behaviour must not change.

The save method reads the exposed mixer parameters "musicVol" and "sfxVol" with `GetFloat` into the locals `a` and `a2`. It then writes each one to PlayerPrefs under the same key. The names give no hint that these are decibel values, or which channel each belongs to. That makes the two nearly identical blocks easy to mix up when someone edits them. I'll rename the locals `musicVol` and `sfxVol` so they match the mixer parameter and PlayerPrefs key they carry. I'm keeping the two separate blocks as they are rather than folding them into a loop or helper, so the change stays a pure rename.

The existing comment still holds after the rename: a missing parameter makes `GetFloat` return false and write 0, and 0 is what gets saved. The initial value of 1 is overwritten in either case. I'm leaving that as it is because changing it would change behaviour. The other file gets similar unclear-name fixes (`binDrop`, `betScore`). No test should show any difference: the same keys and values are written.